On menu 22 (the applied-measures detail screen), each line chosen with F2 from the office's guide is saved when the screen closes with its law, clause and schedule. Its measure number, the five-digit code such as 00277, does not show up among the saved values. That number identifies the measure on the statement, so every saved line should carry it. The confirmation shown on close when the industry number is empty is also only a generic "処理を続けます。よろしいですか？". It should name the missing industry number so the user knows what to go back and fill in.

The sample-data test AppliedMeasures_SavesTwoLinesEachWithItsMeasureChosenFromTheGuide opens menu 22. It enters two lines, picking the first and the second measure from the guide, and closes the screen. It then reads the rows back through HtsTekiyogakuMeisaiMeisaiDac.SelectInfo and compares, in MeisaiID order, the clause built from TekiyojokoJo, TekiyojokoJoKo and TekiyoJokoKo, plus BeppyoNumber and Tekiyogaku. The measure number is never checked. Probably it is not copied from the guide selection into the line at all, or not carried into the save. I still need to trace where the F2 selection fills the row, and whether KubunNumber reaches the insert in the DAC.

I want the number taken from the chosen measure itself, kept as its five-digit text (00277, 00168), and not retyped or converted to an integer. Converting would drop the leading zeros. The test should concatenate r("KubunNumber") directly as a string, which pins that formatting. The first line should come out as 00277 with 第42条の4第1項 and 別表六(九). The second should be 00168 with 第42条の12の5第3項 and 別表六(十七). Ordering by MeisaiID stays as it is.

The close-time check for an empty industry number currently falls through to the generic continue question. I intend to give it its own wording: "適用額明細書の業種番号が入力されていません。入力に戻りますか？". Because that phrasing asks whether to return to input, the answer semantics may be inverted compared with "continue". The test's watcher must answer so that the screen still closes and IsDisposed holds. I need to check how the watcher responds before relying on it. The expected messages stay a single entry, only the text changes.